Deleting a voucher from the records list goes wrong when the delete is refused, for example when a purchase has closed the voucher. The warning appears, but the account balance has already changed, and the form may stop working for later actions. A refused delete should change nothing, and the form should still work afterwards. Pressing Select with no row chosen should do nothing.

In RemoveButton_Click, RecordsForm2 opens the connection and reads the account from HESAPKARTI. It then adjusts the balance and deletes from MUHASEBEFISI and MUHASEBEHAREKETLERI, all as separate statements. If one of the deletes throws, the catch only shows the "kapatılmıştır" message. The balance update has already gone through, and the reader `dr` and the connection are left open, so the next Open or fill on this form probably fails. I will run the whole sequence in a transaction started on the connection and set on `cmd`, and commit it after the last delete. In the catch I close `dr` if it exists and then close the connection, which drops the uncommitted work. I prefer that to an explicit Rollback because the catch also runs when the failure comes before or during BeginTransaction, and closing works in every case. The grid fill gets a finally so the connection closes even when Fill throws. SelectButton_Click must return when there is no CurrentRow. The filter combo should only accept its listed entries.

The test adds a trigger that aborts deletes of 'ALIŞLAR' vouchers. It checks that Select with nothing chosen opens no EntryForm and that each remove attempt produces two dialogs, both with the default filter and after switching to ALIŞLAR. It also checks that the balances stay 2000 and 5000 and that both vouchers remain.